The discovery code in SystemCrawler refers to helper classes by fully qualified names, such as AbCommons.Helper.WindowsVersionHelper and AbCommons.Helper.InternetHelper, inside its version and connectivity checks. This makes conditions like the Windows 8/8.1 lock screen check long and hard to scan, and the style differs from the rest of the code. The checks should read cleanly with the short type names and behave exactly as they do today. No detection result should change for any Windows version or network state.

Several discovery methods write out the full namespace of the helpers they call. HasVistaSidebar compares AbCommons.Helper.WindowsVersionHelper.Version with WindowsVersion.Windows7. The Windows Update check returns null early on Windows11. IsLockScreenActive tests for Windows8 or Windows81, naming the helper twice in one condition. The NTP check and the WLAN check both gate on AbCommons.Helper.InternetHelper.IsOnline. The logic is fine. The qualification is only noise, and a sibling file is getting the same cleanup, with System.IO.Path.Combine becoming Path.Combine.

I plan to refer to WindowsVersionHelper and InternetHelper by their short names. That needs a using for AbCommons.Helper at the top of the file, which I still have to confirm or add. A project-wide alias would do the same job but is heavier than this calls for. The thing to check is ambiguity: if another imported namespace, perhaps one that WindowsVersion comes from, also defines a type called WindowsVersionHelper or InternetHelper, the short name either fails to compile or binds to the wrong class. I need to look at every using in the file and at the SystemCrawler namespace itself before I rely on the short names.

The comparisons, the null return for Windows11, and the online gating all stay as they are. Because of that, a test mainly needs to confirm that the code still builds and that existing discovery tests give the same results. It should check in particular that IsLockScreenActive still returns an entry on Windows 8 and 8.1 and that the NTP entry is set only when the machine is online and the server value is longer than 5 characters.